Unticking a file column under "Visible columns" in Settings hides the wrong column in the file explorer tab. For example, unticking Last Modified, Size or Files makes some other explorer column disappear, while the one the user meant stays on screen. Each entry in that list should hide exactly its own explorer column, and ticking it again should bring that column back. This matters because users trust these ticks to tidy the grid.

As the comment I'm adding will note, populateFileExpDT applies the clbFileInfo flags to FileExplorerGrid by position. Today the grid's columns are added as name, progress bar, size, usage, file count, folder count, type, date, attributes and so on. That order does not follow the settings list, so a flag at one index lands on an unrelated column. The settings list has Path and Owner entries that have no explorer column. Positions 1 and 2 are the bar and type columns, so everything after them drifts. I could add an index map to populateFileExpDT. But reordering the designer's AddRange so that type, date and attributes come before size, usage, folder count and file count keeps the existing positional logic correct without a new translation layer. Later columns such as dateValueColumn are left where they are.

The test has to go through the real UI. It opens Settings, sets each clbFileInfo item checked unless its index is in the unticked set, and calls btnOk_Click. It then switches FileTypesTabControl away from tab 1 and back so the explorer repopulates, and waits until Settings is hidden and the grid's headers are visible. It collects the DataPropertyName of invisible columns with index below 11. Unticking 3, 5 and 7 must hide exactly Modified, FileSize and "No of Files". A second pass with everything ticked must hide nothing, which proves the columns come back. SettingsRestore keeps the saved settings from leaking into other tests.